`GetParentContentPageElement` is supposed to return the "ModalView" ContentView found in a view's ancestors. When the view's direct parent already resolves "ModalView", it returns the view itself instead. That sends callers to the wrong element. It should return the found ContentView in that case too.

Today the extension method starts `contentViewModal` as the view itself. It then climbs `view.Parent` while `FindByName<ContentView>("ModalView")` returns null. If the direct parent already finds "ModalView", the loop never runs and the view itself is returned, which the existing comment says openly. That is the wrong element: callers want the modal ContentView, not the child they started from. The simplest fix is to start `contentViewModal` with the parent's lookup result, using a null-conditional on `StackLayoutParent`. That way the no-iteration path yields the ContentView, and the comment needs updating to match. I am not changing the climbing loop. I still need to confirm that its body reassigns `contentViewModal` consistently when it does iterate.

There is one edge case. A view with no parent now yields null rather than itself, so callers probably need a check that they handle null. A test should place a view directly under a container whose name scope holds "ModalView" and assert that the returned element is that ContentView. A second test should cover a view with no parent.